When a challenge on a point is deleted and a new one is added later, the awarded team can come out wrong. The point should always follow the most recently added challenge, even after earlier ones were deleted, so the scoresheet shows the correct team.

The domain `Point` and the shared `PointAction` both keep their modifications in a plain `Dictionary<Guid, PointModification>` keyed by the causing action. To compute the winner they take `LastOrDefault()` of that dictionary and rely on enumeration order to find the latest modification. `Dictionary` does not promise insertion order. After a `Remove`, the freed slot is probably reused by the next `Add`, so the new challenge can enumerate before an older one. In the sequence I want to cover, with TeamTwo added, TeamOne added, the first removed and TeamTwo added again, the result can wrongly be TeamOne.

I keep the key-per-action design and the last-entry lookup. I switch both collections to `OrderedDictionary<Guid, PointModification>`, which keeps insertion order across removals, and I fix the comments that describe the order. `PointAction.ModifiedByActions` is a public settable property, so any serializers or assigners of it probably need a look. I'm adding a test on `Point` through `ChangeWinner` and `DeleteChangedWinner` that asserts TeamTwo.